Many catch blocks in the RPM2_ViewModel code catch an exception under one name, then immediately copy it into a second local variable that is used only to pass it to Log. The copy adds nothing, makes the handlers harder to read, and sits inconsistently across the view models. I want these handlers tidied so each one names the caught exception once and uses that name directly. Logging, rethrowing, the Logger.Error calls and every other observable behaviour must stay exactly the same. It is a readability cleanup with no functional change.

In this file, the catch blocks in PersonalityChange, the raise_UpdatePersonality call site, PersonalityClose, the handler that can end in System.Environment.Exit(0), ClickSpecify, ClickClear and one more handler all have the same shape. They catch Exception as exp, assign it to a local named exception, and pass that local to Log(RPMLogType.Error, this.GetType().FullName, exception, string.Empty). Some then call Logger.Error with an argument array, and one rethrows with a bare throw. The extra local is a plain reference copy, so it adds no meaning.

The simplest fix that leaves everything else untouched is to name the catch variable exception and delete the copy. The bodies already refer to exception, so nothing inside them needs to change. I could instead keep exp and rewrite each body to use it. Renaming the catch variable touches fewer lines and keeps the bodies as they are. The other view models follow the same pattern with exception1 or ex, and I'll make the same edit there. Where a handler already catches under a name like ex and only copies it into something like obj2 or exception1, I'll drop the copy and pass ex directly rather than rename the catch variable. In the ExtractILBCFiles handler, the outer ex is assigned from the caught exception, and Message and StackTrace come from it directly.

For edge cases, renaming the catch variable to exception must not collide with another local of the same name in the enclosing method, because C# rejects a catch variable that shadows an enclosing local. I need to check each method for that. The bare throw statements keep their original stack trace and stay as they are. Exception order and which catches run are also unchanged.

Since this is a mechanical refactor, no new test is strictly needed. A sensible check is that the project still compiles, which catches any name clash. The existing behaviour to keep is that a failure in these handlers is still logged once with the same type name and message. Handlers that rethrow should still propagate the same exception instance.